When a save (and, in the first action, the e-mail sent after it) fails in the two status-update actions, the exception is caught and silently ignored. The user is then redirected as if the update worked. A failure should send the user to the error page so it is not hidden.

Both actions wrap their single SaveChanges call in a try block. The first action writes the status change, note, upload and log, then sends an e-mail. The second writes the status, collector details, note and log. Each catch (Exception e) block is empty, so execution falls through to the redirect that follows and the user sees a normal success flow. If the save failed, nothing was written. If only the e-mail failed, the data was saved but the message never went out. I want both catch blocks to return RedirectToAction("InternalError", "Error") so the failure is visible.

I'm keeping the try/catch rather than letting exceptions bubble up, because that keeps control over where the user lands. The comments above each try describe the old "redirect either way" behaviour and need rewording. I should probably also check that an InternalError action exists on the Error controller. A test should force SaveChanges to throw and assert that the result redirects to Error/InternalError rather than the usual target.